A door's pressure plate should stay fully open while the player stands on it, at any frame rate. Today the door only stays roughly open, easing back slightly on frames without a physics step. Leaving the plate also fails to close it reliably, and the close sound is skipped when leaves drop below the trigger count.

In DoorTriggerBehavior's per-frame update, any frame where leafCount is below triggerQuantity sets isOpen to false, even if playerOnButton is true. The player's hold therefore survives only because the trigger callbacks probably set it back on each physics step. On frames with no physics step, the door starts closing for that frame, which is why the test needs a 0.2 tolerance. I will make that branch apply only when the player is not on the plate. In the same branch, if openPlay is set, I will play onDoorClose and clear openPlay, so the open sound can fire again next time. I am not making the per-frame code re-set isOpen from the trigger callbacks, because that still depends on physics timing.

The exit handler checks that isOpen is false before clearing isOpen and playerOnButton. That looks inverted: when the door is open it never clears them. I will change the check to isOpen true. The test should run the held-plate case with a small frame step, 1/120, and expect the door at 36 within 0.01. It should also check that the trap still closes the door afterwards.